The method that builds the main window's list area is named as if it builds a split container. It actually configures the list view to fill the form. The misleading name confuses anyone reading or extending the form layout and should describe what the method really produces.

In the constructor, MainForm adds the result of BuildSplit to Controls, then adds two button rows from BuildButtonRow(true) and BuildButtonRow(false). BuildSplit begins by setting _list.Dock to DockStyle.Fill and _list.View to View.Details. The name points to a SplitContainer that I do not see it creating. Its start deals with the list, so a name like BuildListPanel fits better. That name reads naturally next to BuildButtonRow and tells a reader where the list view gets set up. Since this is only a rename, the control it returns and the order controls are added in the constructor stay exactly the same.

The method is private, so the only thing left to check is a project-wide search for other callers of BuildSplit, and the constructor is probably the only one. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build plus a quick look that the list still fills the window between the button rows is enough.